The report engine needs images for the combo box open button in three states: normal, pressed and hover. The library's resources do not expose them yet. Without them, code that draws a combo box's drop-down button has no typed way to get these pictures.

The resource accessor class in ReportLibrary.Properties gives each embedded image a static property. The getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. AVButton is one example. No property exists yet for the combo box open button, so callers would have to call the ResourceManager with raw strings. I add three properties in the same pattern: btn_combobox_open_normal, btn_combobox_open_pressed and btn_combobox_open_hover. I place them before AVButton so they match the style of the existing entries.

These getters only work if the resource file really holds bitmaps under exactly these names. If a name is missing, GetObject returns null and the property returns null; a resource of another type makes the cast fail. So I still need to add the images to the .resx, probably also to the project file, and check that the names match. A test should load each of the three properties and assert that it returns a bitmap and not null.